Searching the drug list fails when the search term matches within the last few characters of a drug's info text: no highlight snippet appears for that cell. Such a search should highlight the match like any other, without faulting.

When building the highlight snippet, the end is found with IndexOf(" ", idx + s.Length + 5) on data.searchInfo.Info. The outer Mathf.Clamp already handles a -1 result by lifting it to the match end. But IndexOf throws ArgumentOutOfRangeException when its start index is past the string length. That happens whenever the match ends fewer than five characters before the end of Info. So the clamp never runs, and the snippet for that cell is lost.

The smallest fix is to clamp the start index itself to 0..Info.Length before calling IndexOf. A start equal to Length is valid and simply returns -1, which the existing outer clamp turns into idx + s.Length. That matches the comment's "clamped up to at least the match end". I prefer this over a separate bounds branch because the expression keeps the current shape, and the s1 >= 0 && s2 > s1 check stays as is. A test should search for a term that is the last word of an info string, or that ends within five characters of the end. It should then check that no exception occurs and that the highlight ends at the match end. A match ending exactly at Length should also be covered.